Rule predicates that have two sub-rules (MwvLC_OK, QwvLC_OK, fnlvs_2024_OK and the others built the same way) return the wrong output value when both sub-rules run. With showAllErrors or exhaustive evaluation on, the second sub-rule runs even after the first has succeeded, and its out value silently replaces the first one's. A successful first sub-rule should always decide the returned value. Otherwise turning on extra diagnostics changes the computed loads, which it must never do.

Right now each dispatcher calls Sub1 with the real out parameter. If Sub1 fails, or showAllErrors is set, it then calls Sub2 with the same out parameter and ORs Sub2's result with the earlier one. The boolean comes out right, because a success from either sub-rule makes it true. The out value does not. Sub2 always writes MwvLC, QwvLC or fnlvs, so whenever it runs, its value is what comes back, even when Sub1 had already succeeded. It can also come back when Sub2 itself failed, which is worse. Running Sub2 for diagnostics is meant to have no side effects, but here it changes the load value.

I still want Sub2 to run in the showAllErrors case, so anything it reports is still produced. I can't just skip it once Sub1 has succeeded. So Sub2 writes into a fresh local such as MwvLC2, and I copy that into the real out parameter and set result to true only when Sub2 succeeds and Sub1 did not. If both fail, Sub2's value is dropped, so the out value is whatever Sub1 left, and the result stays false. A plain `|| result` can't express this, because the out assignment happens inside the call.

The same pattern appears in several other generated rule files, including fnlvh_OK. Each of them needs the same fix, and the comments there that say "Sub2 wins" have to be corrected. A test should have Sub1 and Sub2 both succeed with different values, turn on exhaustive evaluation, and check that Sub1's value is returned. It should also check that when Sub1 fails and Sub2 succeeds, Sub2's value is returned, and that when both fail the result is false.